Several getters in this class copy a field or call result into a throwaway local variable and then return it: CurrentState, CustomHeaders, GetPartCount and GetPart. This adds noise without purpose. They should return the value directly, behave exactly as before, and match the same cleanup happening across the codebase.

Today CurrentState stores currentTask in a local named state and returns it. CustomHeaders does the same with mimeHeaders. GetPartCount computes message.GetPartCount() - 1 into count. GetPart puts message.GetPartFilePath(index) into value. None of these locals is read twice or changed before the return, so each is pure indirection. Returning the expression directly gives the same result and evaluates it in the same order. Nothing about semantics changes. That includes the minus one in GetPartCount, which still leaves out part 0, the body, and I keep its comment. StringValue is returned by the same reference as before.

The same pattern appears in other classes, such as HtmlMailMessage, MxLookup and TimeClient, and they get the same treatment so the style stays consistent. Setters and methods with real logic stay as they are. No new tests are needed. Existing ones should still pass.